On the splash/logo screen, the app can go to the main menu twice. This happens when Google Play sign-in succeeds after the logo timer has already moved to the menu. The switch should happen exactly once, whichever path gets there first. A second switch can rebuild the menu state under the player.

In this state's setup, I activate Play Games and call Authenticate with a callback. On success the callback logs and calls SwitchToMainMenu right away. Separately, StateUpdate runs a timer that leads to the menu anyway, so a failed sign-in still lands there. Nothing links the two paths. If authentication is slow and the timer fires first, the late success callback switches a second time. That probably creates a fresh menu state or reloads on top of the one the user is already in.

The smallest fix is to have the callback check gotoMainMenu before switching. The timer path uses that flag to mark that it has already moved on, so no new state is needed. I still need to confirm where gotoMainMenu gets set relative to the actual switch. If it is only set when the timer expires, a small window may remain, but that is much narrower than today. The failure branch stays log-only.

A test should cover two cases. If the timer fires first and authentication succeeds afterward, there is a single transition. If authentication succeeds first, the switch happens immediately.